In the download progress callbacks, the running byte count returned from the atomic add sits in a variable called `num`. That name says nothing about what the value is, so the progress reports are harder to read. The name should say this is the cumulative total received so far.

Both `Invoke(long n)` overrides add `n` to `received[0]` with `Interlocked.Add`. They keep the result in a local named `num` and build a `Progress` for `Stage.Downloading`. The first reports `thePlan.CarriedBytes + num` against `wanted` and also passes `thePlan.CarriedBytes`. The second reports `num` alone, with `0L` as the carried value. In both, the local holds the running sum after this chunk, which is not the chunk itself. A reader can easily mix `num` up with `n`, and the comment about 80 carried plus 150 received is harder to match to the code.

I'm renaming the local to `total` in both overrides and changing nothing else. The values passed to `report.Invoke` stay exactly the same, including a negative `n` lowering the figure on a rewind. Since the local is private to each method, no other code needs to change. No new test is needed. Existing progress tests should still pass unchanged, and it is probably worth checking that some test already covers the carried-bytes sum.